The delivery-challan and stock endpoints in the Transact extension have no end-to-end test coverage. Nothing checks that item-availability reads give inward delivered stock minus outward at a branch. Nothing checks that the stock import records quantity by item name and branch short code, that voiding refuses an inward challan whose stock has already gone out, that releasing reservations voids a challan once every line is released, or that the DC form reads return the right lines and available quantity. Add host-level tests that pin these behaviours down so future changes to the queries or stage logic cannot silently break stock figures.

The test class already has helpers such as NewItemsAsync, IdAsync, AppAsync and EnsureStageAsync, plus tests for order and coupon flows. Nothing yet exercises challans and stock. Every stock figure the endpoints return comes from galmeliotransact_dcs and galmeliotransact_dcitems rows. So I need a small helper that inserts a challan of a given type (1 for inward, 2 for outward) with one line. Inward fills shiptoaddressid and the in_ columns. Outward fills shipfromaddressid and the out_ columns. Quantity and delivered quantity are set equal, so the line counts as delivered. I pass the installed app id optionally, because the void and reservation endpoints probably resolve stages through the app while the availability reads do not. Branch ids come from a random large bigint, so parallel or repeated runs do not collide on branch-scoped sums.

For availability, the product has to be marked inventorytypeid = 1. The reads probably only count stocked products. I create an MRP row, then 10 in and 3 out. I expect 7 from getavailableqty, getavailablemrpqty, getitemavailability, getitemmrpavailability and the multi-item getitemsavailability. With isdcqty=true, getavailablemrpqty should give 3, the outward quantity. Passing both itemids to the multi-item read does not check that it filters by item and does not sum everything, since the second item has no challans at the branch.

SaveItemAvailability matches by material name and a location that is a branch short code. That needs a CRM chain: country, state, district, city, contact, company, contact address and a branch carrying the shortcode. I give the item a tag-unique name so the name lookup is unambiguous. Stock is posted as the string "12.5". The test reads it back through dc/getitemavailability and checks both the quantity and the OldLastUpdatedDate, since the date is the part most likely to be parsed wrongly.

VoidDC has two paths. An inward challan of 4 whose stock has partly gone out (3 outward) must be refused, with the exact message text, including the double space and the item name. An outward challan must succeed. After that, its stage's refstatusid should be 5, its line dcitemstatusid should be 4, and availability should return to 4. The final check matters most: a void that changes status but still counts the line would leave the stock wrong. EnsureStageAsync for status 5 has to run first, or the stage lookup has nothing to find.

For StockReservationStatus I build one challan with two lines. The second line is inserted directly and has no delivered quantity. Releasing the first line should set it to status 4 and leave the challan at refstatusid 2, so that stage must exist too. Releasing the second should void the challan (5). This pins the "only when every line is released" condition in both directions.

The DC form reads use 6 in and 2 out. getdcitemdetails for the outward challan should return exactly one line, with its DcItemId, an Out_Quantity of 2 and an AvailableQty of 4. getitemdetails should return the SKU and the inventory type. The SKU format "SP1-" plus the tag is assumed from NewItemsAsync and is worth checking there. All new tests go inside the existing class, so the class's closing brace moves to after them. No production code changes.